The vessel monthly performance date row view model keeps its selection event, its backing fields and the LoadIndicator property in one long class alongside everything else. This makes the file hard to work on, and it does not match how the other wrapper view models are being organised. I want the class split across more than one source file, with those members living apart from the rest. Callers, bindings and behaviour must stay exactly as they are, including dirty marking and change notifications.

Today VesselMonthlyPerformanceDateViewModel declares in a single body the IsSelectedChanged event, the _isSelected and _foregroundColor backing fields, and the LoadIndicator property. The event is documented as raised with the row as sender, and only when IsSelected actually changes. LoadIndicator compares with Equals, so 1.0 and 1.00 count as equal. It sets the entity value, calls AddIsDirty and OnLoadIndicatorChanged only on a real change, and raises PropertyChanged on every assignment while an entity is attached. ForegroundColor is display state only and never marks the row dirty. Other wrappers, such as the port event attribute detail, task mapped ranks and vessel office type view models, are being reorganised the same way, so this class should follow that pattern.

I am marking the class partial and taking these members out of this body. IsSelected and ForegroundColor stay here and keep reading _isSelected and _foregroundColor, so those fields, the event and LoadIndicator must still be declared in another part of the same class. That part needs the same namespace, and any accessibility or base class it names must match public and BaseEntityWrapper<VesselMonthlyPerformanceDate>, or the two halves will not merge or the build will fail. The OnLoadIndicatorChanging and OnLoadIndicatorChanged hooks probably stay where they are now. I still need to check that, and to make sure no member ends up declared twice across the parts. I am also tidying the region end that sits before IsSelected.

A test should pin down that nothing observable moves. IsSelectedChanged fires once per real change, with the row as sender. Setting LoadIndicator from 1.0 to 1.00 does not mark the row dirty but still raises PropertyChanged. With no entity, LoadIndicator reads 0 and its setter does nothing. Assigning ForegroundColor never marks the row dirty.